The offline-progress code in Topliva uses cryptic local names (cifrast, leasst, timest, difrt) for the saved fuel, the burn rate, the save timestamp and the seconds elapsed. That makes the fuel calculation hard to read and check. The names should say what each value means, and behaviour should stay exactly as it is. InSecond does the same calculation and should match.

Topliva's offline routine parses three PlayerPrefs strings: "Toplivo", "RashodTopliva" and "Time". It computes the seconds since the saved time by dividing DateTime.Now.Ticks by TimeSpan.TicksPerSecond and subtracting the saved value. If saved fuel is greater than burn times elapsed, Toplivo becomes the difference; otherwise it becomes 0. Either way, RashodTopliva is restored. The logic is fine. The locals just don't say what they hold, and the comment's example (1000 fuel, 1 per second, 300 seconds, 700 left) is hard to map onto names like cifrast and leasst.

I'll rename them to savedFuel, savedBurn, savedTime and secondsAway, and keep every expression, comparison and branch identical. The boundary case, where fuel equals burn times elapsed, still lands in the zero branch. InSecond repeats the same three parses and the same elapsed-seconds formula, so I'll rename its locals the same way; that keeps the two files in step and makes the parallel obvious. Nothing should behave differently. A test can pin the 1000/1/300 → 700 case, the exact-equality case giving 0, and RashodTopliva being restored in both branches.